In the qualifications grid, the default first entry of the institute dropdown is unreliable. When the edit form and the insert form are both bound, or binding happens more than once, the entry can be missing or behave oddly. Every institute dropdown should always start with its own default entry.

Today both the edit branch (ddlQLFInstitueEdit) and the insert branch add the DefaultAdd object itself to the combo box's Items, then append one new RadComboBoxItem per row of ds2. DefaultAdd is probably a single shared item instance. A control item belongs to only one owning collection, so adding the same instance to a second RadComboBox likely re-parents it. It then drops out of the first dropdown, or shares selection state with it. The per-row items are built fresh, which is why only the default entry misbehaves.

I'll build a new RadComboBoxItem from DefaultAdd.Text and DefaultAdd.Value at each use. I could instead change how DefaultAdd is declared, but it may be used elsewhere, so I'd rather not change its lifetime. One catch is that only Text and Value carry over. I still need to check whether anything depends on other properties of DefaultAdd, and whether it is added directly anywhere else. A test should bind both forms and confirm each dropdown has the default as its first item with the right text and value, and that selecting in one does not change the other.